The ship setup and movement code is cluttered with roundabout expressions that make it hard to read and easy to misread. Transforms are asked for their own transform, two-component values are built through three-component ones or copied field by field, and a throwaway local exists only to call one method. Nothing is broken for players, but the noise hides the real types and intent and invites mistakes in later edits. I want this code tidied so it says plainly what it does, with exactly the same runtime behaviour: same parenting, positions, arrow frames, targets and movement.

Right now `Ship` stores its child markers and its model root as transforms: the `Target` entries are assigned from `DrawNormalObject2(...).transform`, and `T` is used directly with `.position`. Yet several places still write `Target[I].transform.parent`, `Target[I].transform.position`, `T.transform.localEulerAngles.y` and `T.transform.position.y`, and parent the cannon effects, cannon bullets and arrows to `T.transform`. Asking a Transform for its `transform` just returns itself, so all of these are harmless. They still make a reader wonder whether `T` is a GameObject or a Transform, and that is the confusion I want gone.

There are also needless type round trips. `Offset` is declared as a `Vector2` but starts as `Vector3.zero`, which only compiles through Unity's implicit conversion. In `SetMove`, `MoveSpeed` is computed from `new Vector2(Direction.x, Direction.y)` even though `Direction` is already a `Vector2`. The cannon effect setup keeps a local `CanonEffect Q` whose only use is calling `Disable()` on the next line.

I'm doing this as a straight like-for-like cleanup, not a restructuring. The code points at bigger moves, such as retyping fields or caching components, and I'm leaving those alone. Retyping anything would ripple into callers I'd have to check one by one. Replacing each roundabout expression with its direct equivalent keeps the risk near zero. Every replacement has to be provably the same value: `transform` on a Transform is the same object, `Vector2.zero` equals `Vector3.zero` with z dropped, and a `Vector2` is a value type, so dividing `Direction` directly gives the same result as dividing a field-by-field copy. `Position2D += Direction` on the next line is unaffected either way. Chaining `AddComponent<CanonEffect>().Disable()` calls the same method on the same new component.

The edge cases are the implicit Vector3/Vector2 conversions. Dropping a z that is zero changes nothing, and the comment above `Offset` still holds: an unlisted type keeps zero arrows and frame 0. I have to make sure I don't touch anything that relies on a real third component. The parent assignments for `CanonEffect[I]` and `CanonBullet[I]` still go through `.transform` on the GameObject side, because those arrays hold GameObjects. Only the `T.transform` half goes away. Likewise `Target[I].gameObject.AddComponent<Target>()` and the layer assignment stay as they are.

The same kinds of noise appear elsewhere in the project, and the sweep covers them too: `new Vector3` passed where a `Vector2` is meant in the menu button setup and the tutorial, `Vector3` locals holding a cast `Vector2` in map generation, redundant parentheses around split separators, a duplicate `Main` lookup in the tutorial reset where `M` already serves, and a zero UV offset in the loading bar. Each gets the same treatment, replacing a needless step with an equivalent direct form. I'll still give each one a look to confirm the value really is unchanged.

There is no new behaviour for a test to target, so a test should show that nothing moved. A ship loaded as "W" still gets its targets parented under it on layer 11, and `SetTarget`-style placement puts them at the sum of offset and position with y 0.02. Each ship type still gets the same arrow count and `Offset` frame. `GetAlphaFromDirection` still returns the same angles. `SetMove` followed by `EndMove` still lands the transform on `Position2D` with the same per-frame `MoveSpeed`. Cannon effects should start disabled and sit under `T` with cannon bullets at local zero.